The jumping-number effect never animates. When a new number is set, the label shows the target value straight away instead of counting up or down from the old one. During a count it can also show fractional values. It should tick smoothly from the old value to the new one and show whole numbers only.

In `SetNum` the code overwrites `_Num` and then sets `_OriginValue = num` before computing `_JumpValue = (num - _OriginValue)/m_JumpTime`. That difference is always zero, so every step in `RefreshPlus` adds nothing and the count never moves. The starting point has to be the value shown before the call. I can only read that from `_Num` before it is reassigned, so I keep it in a local first and seed `_OriginValue` with it. The value is probably still the right start when a new `SetNum` comes in while a count is running, but I should check that. The first call probably counts up from the field's default. If the old and new values are equal, the step is zero, which is harmless. The path where the component is disabled still only stores `_Num`.

The step is a fraction of the range, so `_OriginValue` is probably fractional. Printing it directly then shows decimals. I display `Mathf.RoundToInt(_OriginValue)` and leave the internal sum unrounded so rounding errors don't build up. I still need to look at how `Update` ends the count, to be sure the last frame lands exactly on `num`. A test should set 10 and then 20, and check that each shown value is a whole number, never decreases, stays between 10 and 20, and ends at 20.